The preferences window, the PIN pad and the notice box each set up the same dialog look on their own: title, icon, fixed border, centring, no minimise or maximise, hidden from the taskbar, always on top. Keep all three looking the same without repeating that setup three times.

Right now the PreferencesForm constructor sets a lot of Form properties by hand before it builds its rows. It sets the title "Preferences", takes the icon only when NewIcon isn't null, uses a FixedDialog border, centres on the parent, turns off the maximise and minimise boxes, hides the taskbar entry and sets TopMost. PinPad does the same with the title "PIN", and NoticeForm does too apart from the start position. If I change one of them, the others drift away from it. So I'm adding a small base class, DialogForm, that takes a title and an icon and applies all of that setup once. Each form then derives from it and passes its title to the base constructor.

NoticeForm centres on the screen instead of the parent. It should keep setting StartPosition to CenterScreen after the base constructor runs, so that its own value wins. The null-icon check moves into the base class unchanged. A test should check that PreferencesForm still comes up as a fixed, topmost dialog with its title and icon.